Inserting a new layer above the selected one leaves the stack in the wrong order. The selected layer itself gets pushed up, and the new layer does not land alone directly above it. Both the layer views and a reloaded document order layers by zOrder, so the stack order shown on screen is unreliable.

Right now `InsertLayerAboveLayer` bumps every layer whose zOrder is not below the selected one's. That includes the selected layer itself. It then sets the new layer to `selectedLayer.zOrder + 1`, which is read after the selected layer has already moved. So the selected layer leaves its old slot empty, and the new layer lands on a zOrder that the shifted layers can also hold. The doc comment even says the new layer ends up at the selected layer's zOrder after the shift. A tie is a real problem because `LayerViewSet` restacks views by zOrder and the model adds layers bottom-up by zOrder, so a tie gives no defined order.

The smallest fix is to leave the selected layer where it is. Only layers strictly above it shift up, and the new layer takes the selected zOrder + 1. I'm doing that instead of renumbering the whole stack afterwards. When the selected layer is topmost, nothing shifts. The doc comment needs rewriting to match. A test should insert into a stack of three or more layers and check three things: the zOrders stay distinct and contiguous, the selected layer keeps its value, and the new layer sits directly above it.